The alias lookup and config loading code in the data map service is hard to follow because its locals have opaque names. The alias query result is `ps`, the block-filtered subset is `p1`, and the two config paths are `filePath` and `filePath2` with a matching `reader2`. Nothing says which file is Chinese and which is English, or what each filtered set holds. I want clear names that say what each value means, so the code is easier to review and maintain. The behaviour, the log messages and the loading order must stay exactly the same.

The lookup method filters `_paramAliasItems` by alias, using `AliasesCn` or `AliasesEn` depending on `languageType`. It keeps entries whose `MapTemplateType` is `None` or equals the requested `templateType`, and stores the result in `ps`. When there is no block id, it returns the key of the first match. Otherwise it narrows `ps` to entries with the given `BlockId` and calls that `p1`. It then picks one entry: the only one if there is a single match, and if there are several, the first non-`IsAttach` entry inside a table or the first entry satisfying `condition` outside one. `LoadConfig` builds two paths from `AliasConfigPath_CN` and `AliasConfigPath_EU`, checks that both exist, and deserializes each one into `AliasMapConfig` with `LoadAlias`.

Nothing here is broken at runtime. The cost is comprehension. `ps` and `p1` say nothing about what they hold. `filePath2` hides the fact that it is the English file, so a reader has to trace back to the constant to learn which language each branch loads. Because the comments around this code already explain subtle ordering and precedence rules, vague variable names make those comments harder to connect to the code.

I'll rename by meaning rather than by position. `ps` becomes `aliasMatches` and `p1` becomes `blockMatches`, which show the two filtering stages. `filePath` and `filePath2` become `chineseFilePath` and `englishFilePath`, matching the `LanguageType` passed to `LoadAlias` in each block. I considered pulling the two nearly identical `using` blocks into a helper that takes a path and a language. That would change structure, though, and the comment saying the Chinese entries stay loaded if the English file fails depends on the sequential layout. A pure rename keeps the review trivial, so I'll leave the extraction out.

For `reader2`, I'll just call it `reader` as well. The two `using` blocks are siblings, not nested, so the scopes don't overlap and C# allows the same name. Each block already declares its own `serializer` and `config` with identical names, so this makes the two blocks consistent. I need to update every use: the second `Deserialize` call, the `Where` and `Count` calls, the `FirstOrDefault` calls, and the `File.Exists` checks and `Logger.Error` messages. The log text is built from the path value, not the variable name, so the messages are unchanged. Every condition stays exactly as it is, including the checks guarding `blockMatches` and the `condition` lambda. Any question about whether those checks are right belongs in a separate change, not mixed into a rename.

Since all the renamed variables are locals, nothing outside the file can depend on them and no other code needs to change. I'll still build to catch a missed reference. A leftover `ps` or `filePath2` would fail to compile rather than silently change behaviour.

Tests should confirm behaviour is unchanged. A Chinese alias and an English alias should each resolve to the same keys as before, with template-type filtering intact. With a block id, a single block match should return its key. Several matches inside a table should prefer the non-`IsAttach` entry. Several matches outside a table should follow the `condition` precedence. With either config file missing, `LoadConfig` should return false and log the missing path, and with both present, both languages' aliases should be loaded.